The page-count report that buckets rows by day, week or month no longer compiles against the current report-rule type, so the daily, weekly and monthly breakdowns can't be produced. The rule-type switch should compile again and dispatch exactly as before.

The switch on m_ReportRule.untRuleType picks the daily, weekly or monthly merge branch. Each case label casts the statistic enum value to uint. The rule fields are probably int now: the sibling switch on m_ReportRule.untObjectType already casts its labels to int. C# has no implicit conversion for a uint constant in an int switch, so these labels probably fail to compile. The "unt" prefix is misleading, but I'm not renaming the field here.

I could cast the switch expression to uint or give the enum a uint base. I'd rather cast the labels to int. That matches the enum's default base type and the object-type switch, and it leaves the switch expression as it is. DAY, WEEK and MONTH are 1, 2 and 3, so the cast changes no values, and the merge loops inside each branch stay untouched. Other places that compare rule fields against uint casts probably need the same fix, and I still need to check them. A test should set the rule type to each of the three values and confirm the matching branch runs: day rows with zero rows filled in, and week or month rows merged by period.